When the game is closed and launched again while the player is still on a field schedule, the field days are lost. The remaining time and the remaining-day count start over empty instead of picking up where they stopped. The field status then shows the wrong number of days, and the tent check, which depends on how much time is left, behaves as if the schedule had ended. A relaunch in the middle of a field schedule should leave her days as they were, with the remaining time and day count carried across the restart.

Right now EnvManager holds the field clock only in memory. StartFieldDays sets RemainDate to FIELD_DAYS and sets both MxaTime and _curRemainTime to FIELD_DAYS * 24. Update then counts _curRemainTime down while the procedure is in GameField and recomputes RemainDate as the ceiling of the hours divided by 24. Nothing writes the clock anywhere. After a relaunch, Awake reloads only nFlag from PlayerPrefs, so _curRemainTime comes back as zero. The countdown guard (_curRemainTime > 0) then never fires again, and the O3 label shows no days.

The fix is to save the remaining time in PlayerPrefs the same way nFlag is saved, and read it back in Awake. The two fields must always move together, so I'll route every write through one small setter that assigns _curRemainTime and derives RemainDate from it. That keeps the ceiling rule in one place. Writing to PlayerPrefs every frame is wasteful, so in Update I'll compare the whole hour before and after the decrement and save only when it changes. A crash can then lose at most part of an hour, which is fine.

MxaTime starts at 24 and is otherwise set only to FIELD_DAYS * 24, so I'll make that its initializer. StartFieldDays then just sets the clock to MxaTime and saves it. One edge case: a saved value of zero must read back as "no field days left". The default of 0 does exactly that. Going home presumably ends the schedule elsewhere, and whoever clears or zeroes the time there needs a look so a stale value isn't reloaded later. The town test should reboot the player inside the field, wait until the field is loaded again, and check that O3 still reads ten days before the tent and gate steps go on.